In the command-name check, the character array named for uppercase letters actually holds lowercase letters, and the one named for lowercase holds uppercase. The names mislead anyone reading or extending the validation. Each name should match its contents, and which names are accepted must not change.

The validation loop builds two character arrays from `az` and `AZ`. Today `caAZ` comes from the lowercase string and `caaz` from the uppercase one, so each name says the opposite of what the array holds. The code still works only because the condition rejects a character when it is in neither array and is not '_'. Because both arrays are always checked together, the mix-up has no effect on behavior, but it is a trap for whoever edits this next.

I'll assign `caaz` from `az` and `caAZ` from `AZ`, and reorder the `IndexOfAny` calls in the condition so they read lowercase first, then uppercase. I'm not rewriting the check with something like char.IsLetter, because that would accept non-ASCII letters and so change which names pass. A test should confirm the results stay the same: lowercase letters, uppercase letters and underscores are accepted, and any other character, such as a digit or space, still returns false.